Player 2's warrior has several stat and persistence bugs. Before the first update step has set them, the defense and attack down multipliers start at zero, so stats computed then can come out as zero. Turning a defense-down or attack-down debuff on or off never reaches the stats until some other reload happens. After a level-up, the refilled HP and MP are not saved. The power-up timer is not saved either. Stats should reflect debuffs promptly, and these values should persist like the rest of the character's state.

Right now DefDown_temp and AtkDown_temp are initialised to 0, and the doc comments say they multiply Def/Mdef and Atk/Matk. If a stat recompute runs before the update step first sets them to 1 or 0.5, everything multiplied by them becomes zero. The neutral value is 1, so that is what they should start at. The update step already picks 0.5 or 1 each frame from DefDown_on and AtkDown_on. But the comment there admits the stats only change on the next reload, when ReTurn is set, and nothing sets ReTurn when the debuff flips. So a debuff can sit on the character for a while with no visible effect.

I'd rather not force ReTurn every frame, because that means recomputing stats constantly. I also don't want to hunt down every place that sets DefDown_on or AtkDown_on, since those setters may live elsewhere. Instead I'll keep the previous multipliers at the top of that block and set ReTurn only when either one actually changes. That keeps reloads rare and still catches every toggle. One edge case: with the start value at 1 and no debuff, the first frame doesn't trigger a needless reload.

On persistence, the level-up branch refills Hp and Mp in memory but other state is kept in PlayerPrefs under Warrior_P2_* keys. I'll write Warrior_P2_Hp and Warrior_P2_Mp right after the refill. Probably those are the keys read back on load, which is worth checking. In the power-up block I'll save WarriorPowerUp_Timer under Warrior_P2_WarriorPowerUp_Timer each step. I still need to confirm something reads that key back.

A test should check three things: stats computed before any update aren't zeroed, toggling DefDown_on halves Def and Mdef on the next reload, and clearing it restores them. It should also check that the saved HP/MP equal the maxima after a level-up.